The API request base class in LANRIVEX.Api exposes its URL path, error message and completion callback as public members. Any outside code can read or overwrite them mid-request. These members should be reachable only by the class itself, or by its subclasses where that is needed. This keeps request state consistent.

Right now `Url` is a public property with a protected setter, so anyone can read the path under G.WebApiUrl. `m_errorMessage` and `m_completeCallback` are plain public fields, so outside code can reassign them after `Initialize` has wired things up. That breaks the idea that `Initialize` owns the callback setup. Subclasses probably need to set `Url` for their endpoints, so I'll make the whole property protected rather than private. The error message and completion callback are only managed by the base class, so those become private. I'm deliberately leaving `m_screenId`, `m_errorCode`, `IsMsgPack` and `m_errorCallback` as they are for now.

Narrowing access can break callers, so I have to search the project for any external reads of `Url`, `m_errorMessage` or `m_completeCallback`. I also need to check subclasses that touch the two fields that are becoming private. If something outside legitimately needs the error text, it should get a read-only accessor. The main test here is that the project still compiles. After that, requests should still run their completion callback and keep their error message as before.